The connection tests for the Nera frame run against the simulated drive, but nothing checks what happens once the frame is online. Three behaviours have no test. A value changed on the drive while connected should show up in the model. The Registration.txt file read from an APM drive should give the device status and the registration text in the environment states. A drive whose firmware is newer than the project's should cause a compatibility question, after which the frame goes offline. We want tests that pin these down, so regressions in live monitoring, registration and firmware checks are caught.

The existing tests in this class call Run("Connect") and then check one-off operations, such as an online write changing the drive's value. None of them cover behaviour that keeps running after the connection: the monitoring loop, the device-status service, or the firmware comparison done in the live state. Those paths go through the simulated drive, Drive, with its GetParameter and DownloadFile. The frame side is reached through application.FindDevice, the system device's ExtraDataParametersManager, and DialogBoxAnswers.Provider. So I can drive each scenario from the test without a real device.

For monitoring, I connect, take the LCR Value attribute from the DeviceParameters RAM configuration, and set LCR on the simulated drive to 123. The loop reads monitored parameters roughly each second, so an immediate assert would be flaky. I poll up to 50 times at 100 ms and then assert "123". A fixed sleep would be slower and still fragile.

For registration, I set PWT to the APMStandard family and download "Service:/Registration.txt" with a DeviceStatus§Black line followed by a unique code and some text lines. Then I run CheckDeviceStatusService synchronously. The test should pin three things:
- result[2] is DeviceStatusDrive.Black.
- The DeviceStatusPanelBuilder state under ApplicativeStates reads "Black".
- The RegistrationTxtData state reads "Drive A", a newline, then "Site B".

The last point fixes the rule that the "-" separator line drops out, and that lines are joined with Environment.NewLine.

For the firmware case, I raise VGP and VFD to 5 before connecting. I install a dialog provider that answers only "CompatConfirmationId", records data[0] and returns 1. Connect itself should still return true. The disconnection happens later, in the live state, so again I poll IsConnected rather than asserting right away. Records go into a ConcurrentQueue because the answer may come from another thread. To check the message, I compare against the FWC_STMT_CONNECTED_DRIVE_INCONSISTENT resource, loaded from the assembly of JalteMex.Connect.BeforeSynchroDriveV1. Hard-coding the text would break on resource edits.

The provider is static, so I reset it in a finally block to avoid leaking into other tests. Other test files change alongside this one, for panels, export/import and identification. This file needs only the new facts, though the simulated drive may need to support whatever these paths touch, which still needs a look.